The net editor should draw each entry's face from a point list that holds every corner, up to 32-sided faces plus a closing repeat of the first corner. Copying that list must give an independent copy, so drawing a face never changes the entry's stored points.

The program stores each entry's corners in a point container on the canvas side, currently referred to as GraphCanvas.mas. It passes T[i].a.Clone() to the polygon filler: 5 points for grey four-cornered entries, and T[i].n + 1 for the others. That count includes the closing point, so a 32-sided face needs 33 slots. Indexing starts at 0, and the test helper reads corners from NullBasedArray[0]. I want a clearly named point type with double x and y, a byte ARGB pixel with a reset method, and a container whose Clone copies the array. Handing the filler the same array would let any change it makes leak back into T. Because point is a struct, copying the array with Array.Clone is a full deep copy.

Callers have to switch from mas to the new name, and the rasterizer reference probably needs to follow. A test should check that faces are filled in the expected colours, and that a cloned array is not the same instance as the original.